When an incapacity novelty is updated and its concept code changes, the occasional novelties generated from the old concept stay behind. They should be cleaned up so that payroll does not keep stale entries tied to a concept the incapacity no longer has.

Right now the update method calls bdNovIncapacidad.Actualizar with the new values and then FraccionarNovedad with CodConcepto and the "R" flag. That splits the incapacity under the new concept. Nothing touches what was generated earlier under the previous concept, which `dr.CodConcepto` holds. So when the concept changes, the old derived occasional novelties probably survive next to the new ones.

I'll compare `dr.CodConcepto` with CodConcepto. Only when they differ will I open a NovOcasionalPrc on the same Motor and call its BorrarNovedadesOrigen with the vinculación, the old concept, a reference type for the novelty source, and Secuencia. I'll put the reference type in a local constant with value 4. It still needs a check that 4 is the right type for incapacity origins. Putting the delete behind the concept comparison keeps ordinary edits on FraccionarNovedad's existing "R" path alone. I assume that path already handles records under the same concept, but that needs a look too. A test should change the concept and confirm the old-concept novelties are gone and new ones exist. A second test should keep the concept and confirm nothing extra is deleted.